When a player researches an Easter-egg project that other players have already finished, the payment page still charges them: money is deducted and reputation and health change even though the feedback says the research is already complete. If the server returns an error for the Easter-egg request, the page shows feedback with stale text, and pending timeout checks can still fire afterwards. Players should be charged only for a research that succeeds, and a failed request should clearly say "请求失败".

In the research-result handler, the money deduction and the ChangeReputation and ChangeHealth calls sit after the whole state if/else chain, so they run for every outcome, not only for the "研究成功" branch (state == 1). In the case where the project turns out to be complete ("该研究已完成"), the player still pays. Those calls also dereference `data` without a null check. I will move the charges and the progress-bar updates into the success branch and guard them with `data != null`. That ties the charge to the one outcome that should cost money, which is better than adding exclusions for each other state.

In the Easter-egg message handler, the failure path (err != "ok") only hides the loading object and shows the feedback. The progress, research and donation timeout handlers can stay subscribed on checkTimeoutEvent, and they could later overwrite the feedback or act on a dead request. I will unsubscribe all three there and set txFeedback to "请求失败". I will also null out checkTimeoutEvent in OnDisable so no handler survives the page closing.

The test should have other clients finish the project through research_project and reset the player's money. It should then run the pay flow, wait for "该研究已完成" and assert that money equals the value from before.